Timing values in the bridge's SMTC code are bare numbers scattered through the logic. These include the retry count and backoff on startup, the idle and active poll delays, and the detector poll interval. The same literals also show up elsewhere, and tuning any of them means hunting down and editing repeated numbers. Give each of these values a single named, documented home so their meaning is clear and they can be changed consistently.

Right now TryRequestSmtcManagerAsync hard-codes 5 attempts in the loop bound, in the break check, and in the "retry {attempt}/5" log text. Its backoff is 500 ms times the attempt number. The SMTC poll loop waits 200 ms once playback is accepted and 500 ms otherwise, and the generic detector loop waits 200 ms. The 5 appears three times, so changing it in one spot and not the others would make the log lie or the break misfire. The two 200 ms delays are the same concept written twice. I'm replacing them with named constants: SmtcStartupAttempts, SmtcStartupRetryMs, DetectorPollIntervalMs and SmtcIdlePollIntervalMs. The other partial-class files get the same treatment for the stale threshold, the capture cadences and the bubble geometry. That probably means one shared constants file on the partial Program class.

Behaviour must not move, so each constant has to equal the literal it replaces: 5 attempts, 500 ms backoff step, 200 ms and 500 ms polls. The retry message should interpolate the attempt constant so the text stays "retry n/5". Comments in the other files still quote numbers such as 6000 ms and 240 ms, so those need a look to keep them matching. There's little to unit-test beyond a check that the constant values match the old ones. A build plus a quick run confirming the startup retry log and poll cadence is enough.